An application plug-in's handler methods for PreLoad, Load, Unload, InitMenus, InitToolBars, InitComplete and ExternalWebCall never fire today, because nothing connects them to the application's events. The host should be able to attach a plug-in to those events once it has been initialised and judged available, and detach it again when it is unloaded, so that stale handlers do not keep firing.

Right now the init path stores the application in mApplication and calls Tools.SetPublicNames, and that is all it does. No handler is subscribed, so the virtual On* methods and the events they raise are never called. The document plug-in, the dialog plug-in and the fly-in panel each get a matching pair of methods, one to register and one to deregister. I am giving the application plug-in the same pair so the plug-in loader can treat every kind the same way. I am not subscribing inside init, because the loader should decide after init whether the plug-in is available. The panel variant checks mIsAvailable itself. Here the gating is left to the caller, and the summary comment says so.

InitToolBars has to be reached through a cast to IApplicationEvents, probably because it is implemented explicitly on the application. The register method assumes mApplication is already set. Deregistering has to tolerate a plug-in whose init never ran, so it checks for null. Registering twice would deliver every event twice, so the loader has to call it once per plug-in, and that loader code still needs a look. A test should check that overridden On* methods fire after registration and stop firing after deregistration. It should also check that deregistering an uninitialised plug-in does not throw.